Map zones built by MapScreens currently have no edge effect. Each zone has a button, a label and its interactables, but nothing traces its boundary. Zones should show sparks travelling around their outline so the scene carries the same edge effect the game uses on zones.

Right now the zone builder in MapScreens makes a GameObject with a UI_Button wired to "ClickZone", gives it a text label, and then builds the "Interactables" child with its 16 by 9 BoxCollider2D and "ClickAway" button. Nothing on the zone handles its outline. I want to attach a ParticleOutline to the zone root and fill in the fields it probably reads. Its lr is a LineRenderer on an "Outline" child. Its particles is a "Sparks" child that carries a ParticleSystem. I also set particle_speed to 2 and move_threshold to 0.1. I'm making separate children, not putting the LineRenderer and ParticleSystem on the root, because the root already carries the button and label setup. Keeping them apart leaves each piece addressable on its own.

I still need to check whether ParticleOutline expects other fields, such as a points source or a material, and whether it builds its path from the LineRenderer's positions. An empty LineRenderer could leave the sparks with no path. A test should build the zone and check that the ParticleOutline is there. It should also check that lr and particles point at the named children, that the "Sparks" child has a ParticleSystem, and that the two values are 2 and 0.1.